The code refers to the dimensionless and nanometre units under several different spellings. Some, like NO_UNIT and NANOMETER, no longer match the names the Unit type uses elsewhere in the project. The references should use the one current naming so the code builds and reads consistently.

This class checks whether PositionUsedInLastCalculation is unitless in PositionToParsableString. If it is, it formats the value with the unit split off and returns only the number. When the position has a LengthUnit and the input axis is a SpectrumXAxisUnit, it builds a wavelength from Position.value times 1e7 and converts that through the excitation wavelength. Both places use the old member names Unit.NO_UNIT and Unit.NANOMETER. Other files in the same change move to the lower-camel members such as noUnit, nmVac, wavenumbers and index. So I update these two references to Unit.noUnit and Unit.nmVac. I don't add aliases, which would keep the confusing duplicates alive.

The logic stays the same: the 1e7 factor and the branch conditions are untouched. I should confirm that nmVac means the same nanometre unit NANOMETER did, probably vacuum wavelength, so that ConvertValueTo gives identical results. A test should pin down two things. PositionToParsableString should still return a bare number for a unitless position. A length-unit position on a spectrum axis should convert to the same value as before.